The join-table request sends an `isDefault` flag to the server along with the table id. That flag is meant only for the client's own state. The server should get just the table to join. Also, the connection address and port should come from the scene or inspector setup, not from hardcoded defaults in the class.

Right now `JoinTable` in ClientManager does several things. It stores `_isDefault` into its own `isDefault` field and clears `isCreator`. It then sends `ClientMessage.JoinTable` with both `tableId` and `isDefault`. The client keeps that flag locally anyway, so I don't see what the server would gain from it. Carrying it in the message couples the protocol to client-only state. I'm dropping the field from the `JoinTable` message class and sending only `tableId`, while the local assignment to `isDefault` stays.

The server-side handler probably reads `isDefault` from that message, so it still needs a look and has to stop using the field. Otherwise the build breaks.

Separately, `serverAddress` and `port` lose their "127.0.0.1"/7777 initializers. They are public fields, so Unity serializes whatever values are set on the component. Any scene or prefab instance that relied on the code defaults needs its values checked and set explicitly, because otherwise they come up empty or 0.

A test should confirm that joining still reaches the right table and that the client-side `isDefault` still reflects the argument.